In the settings screens, every parameter row is registered through a binder method named just `A`. That name says nothing about what the call does: it binds a parameter to a labelled field and fills a backing item passed by ref. The binder has other single-letter members too, so the call sites are hard to read and easy to confuse. The method should have a descriptive name, and every place that registers parameter rows should use it, so that the settings code can be read and maintained without looking up what `A` means. Behaviour must not change.

Right now the dimensions block builds an `ItemBindingSet` of six entries. Each entry comes from `this.m_binder.A(...)` and gets a pair of `CommandLabels` values, a parameter (width, height, depth, area, volume, perimeter), an `ItemData` built from two `StringTable` strings, and a ref to the matching `m_*Item` field. A comment in another settings file says the binder fills that ref field, and that field is what the row properties expose. The method's job is clear, but its name isn't. `A` also sits next to members like `aX` on the same binder and `A` on `ItemBindingSet`, so reading the code means constantly telling look-alike names apart.

I'm giving the method a name that states what it does, `AddParameterField`. Adding a wrapper and keeping `A` would leave two names for one operation. Leaving the name alone and commenting each call site would put the same explanation in many places. A rename has one cost: every caller has to change at once. The spacing, tolerance and offset grids in the other settings file call `propertyGridManager.A(...)` the same way, and other files probably do too. I'll let the compiler find them all. I'm leaving the other one-letter names alone for now, such as `ItemBindingSet.A`, `CommandBinder.a()`/`C()`, and `aX`, so this change stays a single rename.

The arguments and their order stay exactly as they are, including the ref fields. So each row still fills the same backing item, and the loop over `this.m_binder.aX.Keys.OfType<BoundItem>()` that applies the numeric limits still sees the same set of items. One thing to check first: does the binder have other overloads named `A` that take different arguments? Only the overload that adds a parameter field should be renamed. Overloads that do something else should not be pulled into the new name by accident.

This change adds no logic. A useful test is that the settings panels build and that every row is still bound to the right item, both before and after. For example, check that the six dimension items are non-null once the set is built, and that each one is among the binder's keys, so it gets the same limits as before.